The schedule item parsers keep the command prefix in a local named blockInfoToken. That name fits the block-info parser, not the "Shedule.ItemEx" and "Shedule.Item" commands, so it misleads readers. Rename it so it says what it holds, with no change in behaviour.

Both parse methods, the one building a ScheduleExCmdState and the one building a ScheduleCmdState, store their command prefix in a local called blockInfoToken. One holds "Shedule.ItemEx" and the other "Shedule.Item". Each uses only the token's length plus one as the start index for reading m_scheduleNumber. The name was probably copied from a block-info parser, and anyone reading these methods could think they handle block info. I'll rename the local to scheduleItemToken in both places. A shared constant would also work, but the two tokens differ, and a per-method local keeps things as they are.

The string values must stay exactly as they are. The "Shedule" spelling sets the token length the parser counts from, so correcting it would shift the start index. The comments about 14 and 12 characters stay correct because the strings don't change. The variable is local to each method, so nothing else needs to change. A test should confirm that both commands still parse their schedule number from the same start index.